In the radar application code, several names no longer say what they mean. The handler for vector-duration change events is named as if it handles a guard-zone "enabled" toggle, and other locals carry vague names like `mode`, `flayer`, `params1` and `rn`. These names should describe what they hold, so readers are not misled when tracing events.

The handler tagged with `[EventHandler(typeof(LocalDurationEventArgs))]` takes an `int durationInSec`, yet it is named `OnRadarGZEnabledChanged`. That name points a reader toward guard-zone logic when the method reacts to a duration change. Vector duration is probably the meaning, since the status columns format `_Duration/60` as a vector value, so I rename it `OnVectorDurationChanged`. Further down, a handler reads `TargetTrailValue` into a local called `mode` and writes it straight back. It is a trail value, not a mode, so it becomes `trailValue`. That read-and-write-back stays as it is.

Behaviour must not change. The attribute, not the method name, still binds the handler, but I should still check that nothing refers to the old name by string or reflection. The same cleanup covers the sibling radar files: `flayer`, `params1`, `rn`, `cr` and `szfRoutedMapItem` get clear names, and a redundant `(byte)` cast on the GZ north-rel values goes. Existing tests should pass unchanged. A useful check is that a duration event still reaches the renamed handler.